The temperature compensation methods in this class, CalculateTemperatureOffsetCompensation, its PAA variant, CalculateTemperatureSlopeCompensation and its PAA variant, use locals named num, num2, num3, num4 and num5. Nothing in those names says which value is a temperature delta, which is a frequency offset, and which is the offset being built up, so checking the formulas against the calibration model is harder than it should be. The locals should have names that say what they hold. Every method's results, branches and order of arithmetic must stay exactly as they are.

Each of these four methods builds a double out of calibration fields and returns it. In CalculateTemperatureOffsetCompensation a single local, num, holds the result on every path. In the non-CXA switch on OffsetCompensation, cases 1 through 5 assign a formula and the default assigns 0.0. In the other non-CXA branch it is first set to currentTemp minus RefSystemGainTemp and then multiplied by RefSystemGainTempSlope. Outside UWBand1 and RFBand0 it may be reset to zero when m_UseHighBandCalibrator is false, and a differential slope term is then added to it. The CXA branch computes the reference term and then overwrites it outside RFBand0. Whatever num ends up holding is returned, so the natural name is offset.

The PAA offset method is the least readable. num2 holds currentTemp minus SlopeRefTemp, num3 is that times SystemGainTempSlopePAA, and then num2 is reused for currentTemp minus RefSystemGainTemp before num4 is formed with SystemGainTempSlope. I'll call them tempDelta, paaTerm and systemTerm, keep the result as offset, and keep the reuse of one delta variable instead of splitting it in two. The reuse is harmless because paaTerm has already been computed when tempDelta is reassigned. Splitting it would be tidier, but it goes beyond a rename, and a pure rename is easier to review as having no effect.

The slope methods work the same way. num is freq minus m_refFreq and is later divided by 1e9, so it becomes freqOffset. The division stays where it is. In the non-PAA method that placement does not affect anything. In the PAA method the division sits inside the option check, and the value is only used there. num2 becomes tempDelta. In the PAA slope method the result variable becomes compensation, num3 becomes tempDelta with the same reuse pattern as before, and num4 and num5 become paaTerm and systemTerm.

I'm also keeping each expression's grouping, parentheses and operand order unchanged. Reordering a floating-point sum could shift the last bits, and calibration numbers are compared tightly. Only the identifiers change. Nothing in a public signature changes, so callers and overrides of the virtual methods are unaffected. The existing comments about band handling still read correctly once "the value" refers to offset. The productFamily local in the offset method goes unused in the branches I'm editing, and I'll leave it alone. Whether it can be removed is a separate question.

The same cleanup is probably worth doing in the delay calculations elsewhere in the project. GetIQTriggerLatency has the same num and num2 pattern and GetSystemDelay uses num, and renaming them to delay and latency fits here. They are also pure renames with no change in logic.

Tests should pin down the arithmetic so a future edit can't slip through. The offset method should return the same value for each OffsetCompensation case from 1 to 5, for the default of zero, for the low-band path on UWBand1 and RFBand0, for the other bands with and without m_UseHighBandCalibrator, and for CXA on and off RFBand0. The PAA methods should return zero when the PAA option is absent and the sum of both terms when it is present. The slope method should check that the frequency offset is scaled by 1e9. Exact equality of doubles before and after is the right assertion here, since the arithmetic is supposed to be identical.